The duplicate finder forms do not build reliably on every target we compile for, which also blocks running the new tests against the unified finder. The "keep at least one file per group" check before removal must compile everywhere and behave exactly as it does now.

ValidateKeepOnePerGroup walks _currentGroups. For each group it counts the files still on disk and the selected files still on disk. It returns False when a group has at least one existing file and every existing file is selected. A group with no files left never blocks. The counts are written as group.Count(lambda). The group type probably exposes its own Count member, so Visual Basic can resolve that call to the instance member instead of the LINQ extension. This is fragile and can break the build, depending on the target and compiler.

I will call Enumerable.Count(group, predicate) explicitly. That removes the ambiguity and keeps the logic unchanged, including the existingCount > 0 guard. Converting each group to an array first would also work, but it allocates for nothing. The same pattern appears in ValidateKeepOnePerGroup in VideoFinderForm and in ImageFinderForm, so all three need the fix. ImageFinderForm also uses String.Contains with a StringComparison overload, which not every framework has, so I will switch it to IndexOf(...) >= 0. Tests should confirm that scanning still fills the grid and that removal is refused when it would leave a group with nothing kept on disk.